In the sandbox cardboard box, swapping one item after all three slots are already filled and then clicking Start launches the sandbox game more than once. One click should start exactly one game. Starting also needs to work when no starting resource is set.

Whenever the box sees all three slots filled, it makes startButton interactable and adds StartSandBoxGame to onClick. If a slot changes while the box is still full, for example Clock5 is replaced by Clock20, that branch runs again and adds a second listener. One click then fires StartSandBoxGame twice. The simplest fix is to call RemoveListener for the same method right before AddListener. RemoveListener does nothing when the listener isn't there, so the first fill still works. I'd rather do this than keep a "listener added" flag, which would need resetting whenever a slot empties.

Separately, StartingRessource.GetComponent is called without a null check, even though the code after it already handles a null CR by picking a random Ressource. I'll guard the reference with a null check so that fallback is actually reached. The test should fill the box, swap the clock while it's full, click Start once, and assert that "Starting sandbox mode" appears exactly once with duration 20.